A common control request that reaches a block's function by number cannot be built today from an operation type, a block id and a function number. It should take those three values directly, so the general common control addition can send such requests without composing a raw test code.

Today one CommonControl170 constructor takes only a raw test code, so its operation type is whatever the BitOperationType bits of testCodeNumber already hold. The general common control addition knows the operation type, the CCBlockId and the function number separately. It would have to pack them into one number just for the class to unpack them again. I could also make callers assemble that test code themselves, but that spreads the bit layout to every caller. Instead I'll add a constructor that takes all three values. It passes the block and function to the base CommonControl with CallbackId.CF_06CallBackGroupFunction, because this is the group-function path, and then sets OperationType explicitly. I'm assuming the base constructor does not already set the operation type, which still needs a check.

There is a naming snag. Inside the namespace NORRIRA.Equipment.MIVOTO.TVP.CommonControl, the name CommonControl probably resolves to the namespace rather than the EMP class. A namespace-level alias fixes that here, and most element classes in this namespace (GsmHandover, CasAccessClass and several others) need the same alias. A test should check that the new instance reports the given operation type, block id, function id and callback id.